The batch profile job reports progress that never reaches its total: the last tag shows as more than complete. Fixed-distance solving also goes ahead when the tag file is missing entirely instead of stopping with the "mileage not marked" error. Both should behave sensibly.

In the per-tag progress loop, each tag reports Complete as i + 1 and Total as mileageTagList.Count - 1. So the final iteration reports Count against Count - 1, and the bar overshoots. Total should simply be mileageTagList.Count, so that the last tag reports Count of Count. The guard before fixed-distance solving has a similar problem. It compares Tag.LoadTagFile(...)?.Count < 2. When LoadTagFile returns null, the lifted comparison with a null int? is false, so the exception is skipped and the method carries on with no tags.

I will coalesce the count to 0 before comparing. That way a missing file and a file with fewer than two tags both throw the same exception with its existing text. I prefer this to a separate null check because the message should stay identical for both cases. Tests should pin down three things: the final progress event reports Complete equal to Total, a missing tag file raises the "里程未标记" exception, and a file with a single tag still raises it.